Several local variables in MatchInitializer have names that hide what they hold. In the club popup, the home and away club data are called `mcd` and `fcd`. Elsewhere the same home club data is called `myData`. In the camera reset, the value written into the camera parent's y position is called `zAxis`. A reader can easily think the camera code moves the z axis, or mix up which club fills which panel. I want these names to say what they hold and to be consistent across the class. The readability gain should come with no change in behaviour.

The popup code fetches the home club with `GetHomeClubData()` into `mcd` and the away club with `GetAwayClubData()` into `fcd`. It then fills the player panel's name, level and trophies text from the first, and the opponent panel's from the second. Nothing in those names says which is home and which is away; "f" probably meant foreign, but that is a guess. Further down, the arena-level branch fetches the same home club again and calls it `myData`. So one concept has two names in one class. In the camera reset, `Mathf.SmoothDamp` damps `lPos.y` towards 0, and the result goes into the y slot of the new `Vector3`. The variable is still named `zAxis`, and the comment above it correctly says vertical offset. Apart from `lPos.z`, which is passed through unchanged into the z slot, the name is the only thing in that block that points at z.

I am doing a straight rename rather than anything broader. I use `homeClub` and `awayClub` in the popup, and `homeClub` again in the arena branch, so the home club reads the same wherever it is fetched. I rename `zAxis` to `yPos`, matching `lPos` and the axis it actually feeds. I could instead extract a helper that fills a panel from club data, since the two panel blocks are near duplicates. That would change structure, though, and mix a refactor into what should be a purely cosmetic edit. Reviewers should be able to confirm at a glance that nothing else moved. The camera logic stays exactly as it is apart from the name, including the `SmoothDamp` call, the `dampedCameraPos` velocity and the reset condition.

The main risk is name clashes. `homeClub` now appears in two methods, which is fine as long as they are separate scopes. I still need to check that MatchInitializer has no field or property already called `homeClub`, `awayClub` or `yPos`. A local with that name would silently shadow it, and later edits in those methods might then hit the local instead of the field. I also need to check that no other local in the same method uses these names. Every use of the old names is local to its block, so nothing outside this class should need to change. Inspector bindings and serialized data are unaffected because only locals are renamed.

No behaviour should change, so a test should pin down the same outputs as before. With known home and away club data, the player panel shows the home club's name, level and game points. The opponent panel shows the away club's values. The arena level still comes from the home club's game points through `Util.GetArenaLevel`. The camera reset still damps only the y position of the camera's parent.